The day-cycle test still drives DayCycle directly through DayCycle.Follow. Now that World Settings is a module in the pack, the cycle should reach DayCycle through World Settings' own-world day, night, weather and wind minutes, and switching World Settings off should restore the game's own cycle. The test should exercise that real path, so that the pieces are proven to work together and not only DayCycle on its own.

Today the test calls DayCycle.DayCycle.Follow with a Cycle of 600, 300, 120 and 90, and later calls it again with Cycle.GameOwn. It checks EnvMan's m_dayLengthSec, m_environmentDuration and m_windPeriodDuration, and the skip to morning. None of that goes through World Settings, which is now registered in the module list and is what should supply the cycle. So I set OwnDayMinutes to 10, OwnNightMinutes to 5, OwnWeatherMinutes to 2 and OwnWindMinutes to 1.5. In seconds these come to the same 600, 300, 120 and 90, so every existing assertion (900, 120, 90) still holds. The lengths only apply after they have stayed unchanged for a moment, so I advance 1.5 seconds before asserting. Calling Follow directly would keep passing, but it would say nothing about the handoff.

To restore the game's own cycle, I turn the World Settings Enabled setting off and expect 1200 and 20 back straight away. One edge case is leftover state. World Settings probably keeps the lengths it settled on until a frame passes, so I end with Engine.Frame(). That way the next test's world does not inherit them. The separate WorldSettingsTests cover the server-driven path.